The guild member appointment popup is hard to read. Whether a choice means handing over leadership hinges on a bare literal 9 and a variable called `num`, so a reader cannot tell what either stands for. There is also a redundant cast in the tap-outside check. The code should state its intent clearly, and what the popup does must not change.

In `OnAppoint`, the popup parses the clicked button's name into `num`. It then checks `num == 9 && job == num`, where `job` is the local player's `GuildLevel`. A match opens a confirmation dialog; any other rank goes straight to `RequestRecruit` as `(byte)num`. The 9 means the leader rank, but nothing says so. I want to compare against `RS_GUILD_LEVEL.LEADER`, cast to int, and rename the variable to `rankCode`. I still need to confirm that `LEADER` really has the value 9. If it does not, this becomes a behaviour change rather than a cleanup. I'll keep the second comparison as `job == rankCode` rather than a second enum reference, so the condition still reads as "the player already holds the rank they picked". The `(byte)` cast for the request stays.

In the tap-outside handler, `WorldToScreenPoint` already returns a `Vector3`, so the explicit `(Vector3)` cast does nothing and can go. The offset arithmetic is unchanged. The comment above the leader check still says "rank 9"; that is accurate, but it could name the leader rank instead. A test should check two cases. A leader picking the leader rank gets the confirmation dialog. Any other combination sends `RequestRecruit` with the parsed byte value, exactly as before.